The flag returned by GetMaxPermissibleDrop in PanelVoltageRange is named as if it meant "there is a core panel." It is set only when a core panel also carries non-core devices. Callers misread it, so the name should say what the flag actually means.

GetMaxPermissibleDrop computes hasCorePanel as minLoopVoltageCore > minLoopVoltage and asks the loop whether HasNonCoreDevices. It returns true in the first tuple element in the branch where the panel is core and non-core devices are present. There the drop is voltFromPanelMinLoopV minus loopDevicesMinOperatingVoltage, and the standard minimum applies. The comment says the core minimum applies when there are only core devices, so the flag probably comes back false then, even though a core panel exists. Calling the element HasCorePanel therefore misleads: what it really marks is a mixed core/non-core system. I am renaming the tuple element to IsMixedSystem and fixing the comment. I am not changing any logic, because the computed values are already correct.

Tuple element names only exist at compile time. Callers that use the old member name will fail to build and must be updated. Positional deconstruction keeps working, but local names there should probably be renamed too for clarity. A test should pin the flag for three cases: a core panel with mixed devices gives true, a core panel with only core devices gives false, and a non-core panel gives false. Each case should also check the returned drop.